Three behaviours of the search-and-replace and autolink code have no tests. First, when a longer phrase such as "Real Madrid Castilla" is a keyword and its words "Real" and "Madrid" are keywords too, only the phrase should be linked. Second, the plain string search should find "Zinedine Zidane" in text written "Zinédine Zidane", through both its "contains any" check and its "find first" call. Third, loading replace data without a reference should still put the single extra field into the generated props. Each needs a test so it does not regress unnoticed.

The existing tests cover autolink creation from a search tree built with BuildSearchTree, uppercase-insensitive searching, and LoadSRData producing labels. None of them pins these cases: overlapping keywords where one spans the others; accent folding in the text passed to StringSearchFactory.StringSearch itself rather than only in the keywords; and LoadSRData called with a null reference. I don't know from here whether each of these already works. So I'll write the tests against the outcome we want and check each one against the implementation. If one fails, that is the bug to chase, probably in how the text is normalised before matching, or in how the field spec is parsed when there is no reference.

For the autolink case I give all three SearchedReferences the same type, 10, and distinct ids. I list the short keywords before the phrase so insertion order can't favour the phrase by accident. I assert the exact output string: a single autolink tag with id 3 around "Real Madrid Castilla", then " won." untouched. An exact string also catches nested or duplicate tags. For the search case I use SearchAndReplaceMode.All with LanguageMode.Latin, one unaccented keyword, and accented input. I assert ContainsAny is true and FindFirst returns index 0, because index 0 shows the match is found at the start of the text.

The LoadSRData test passes a single Player with Id 9, Name "Ronaldo" and Club "Madrid", null in the two reference-related slots, a words array of length one, and the spec "pl_@Id|Name@Club:club". The entry in htReplace is keyed by the name, and I cast it to string. I assert it contains a props block holding pl_id 9 followed by club Madrid. That checks the prefix is applied to the id, the alias replaces the field name, and the one extra field is kept rather than dropped because no reference is given. The test only adds coverage; whether any production code needs to change depends on what these tests turn up.